The test in ObjectTests that measures how far `trail` rotates each step gives unreliable angles when the per-step turns are small. The check that consecutive turns shrink by a ratio near 0.9 then flags the wrong steps. Small turns need to be measured precisely so the ratio check means something.

Right now each step's turn angle comes from the absolute dot product of `last` and `trail.rotation`. That value is clamped to 1 and passed through `2 * Math.Acos`. When the rotation barely changes, the dot product sits very close to 1, where acos is ill-conditioned. Float rounding in the dot product then swamps the true angle. Tiny turns come out as zero or as noisy values. The ratio `turns[i] / turns[i - 1]` compared against 0.9 with a 0.02 tolerance then picks steps for the wrong reason, or divides by zero.

I'll compute the relative rotation instead, as the conjugate of `last` times the current rotation, using System.Numerics.Quaternion. The angle comes from the length of its vector part via `2 * Math.Asin`, clamped to 1. For small angles asin is well-behaved, so precision holds. This stays local to the test, and the `picks` logic can stay unchanged. One caveat: the dot-product version took the absolute value, so it treated q and -q the same. The length of the vector part is also sign-invariant, which keeps that behaviour. Turns beyond 180 degrees would fold back, but per-step turns here are presumably far smaller. I'll add a comment explaining why acos was dropped.